The default handling fee (Bearbeitungspauschale) is looked up through different helpers depending on the form. One form calls clsConstants, and this one calls an object with an unclear name. Both forms should get the default from the same shared handling-fee manager, so the rule lives in one place and cannot drift between forms.

Here, when the AS status changes, the code asks aiuYZ32cbO0 for the default handling fee. It passes 2, the selected value of ORUYZqGwJuE and istPrivatKunde, then applies the result with SetBearbeitungspauschale(pauschale, false). The comment is explicit that this reset happens before the special-conditions null check, so it runs even when no special conditions are loaded. A sibling form does the same lookup through clsConstants. That leaves two paths for one rule, and the name aiuYZ32cbO0 says nothing about what the object does. I will point this call at bearbeitungspauschalenManager, the same name the other form is moving to, and keep the arguments and their order unchanged.

I still need to check that bearbeitungspauschalenManager is declared and initialised in this class before this handler can run. I also need to look for other callers of aiuYZ32cbO0 here, because the field can only go once none remain. The reset has to stay ahead of the null check. A test should confirm that each combination of Datenherkunft and private/business customer gives the same default as before, including the case with no special conditions.